While recording, the toolbar's size readout stays blank or stale. It waits for the output file, and that file only exists after stop. Also, toggling the microphone or system audio during a recording has no effect on what is recorded. The size shown should grow as recording proceeds, and audio toggles should take effect mid-recording.

The recording service writes the capture as segments in `_segments` and only assembles `_outputPath` when the recording stops. The toolbar's `SizeTimer_Tick` checks whether `_currentFilePath` exists, so it shows nothing until the very end. I'll have the service report a byte total by summing the lengths of the segment files that exist, including the one being written. The view model passes that through, and the timer reads it. Files that don't exist are skipped. A length read on a file that is still open can fail, and the tick's existing try/catch keeps the last value.

The audio flags live in `_config`, which is probably read only when a segment starts. So a change while recording can reuse the pause and resume path: update `RecordMicrophone` and `RecordSystemAudio`, then pause and resume so a new segment picks them up. If the recording is already paused, I only update the config, and the next resume applies it. If it is not recording, or nothing changed, I return early. Tests should cover:
- the byte total across several segments, including a missing one
- no restart when the values are the same
- no restart while paused